The style editor test only checks that pressing "new style" and OK adds one more axis style to the drawing. It never checks that a property edited in the editor before OK actually reaches the saved style. A broken save of edited values would go unnoticed. The test should pin that down.

Today StyleEditor_SavesANewStyleToTheDrawing drives SPDSNET_StyleEditor through TestHost.Run. It selects the "Отдельная ось" node in tv_styles, clicks tsb_newstyle, then clicks button_ok. It compares the axis style count against the count taken before. It also checks the output has no "[message", so OK saves without a leave-unsaved prompt. A new style added with default values passes this test even if edits made in the property grid are dropped on save.

I'll add a step that sets Radius to 6.5 through pg_style. That assumes TestHost understands the "@pg_style=Radius=6.5" form, which I still need to check. After the run I'll read GetAxisStyles once and assert the count and the last style's Radius together as one tuple, so a failure shows both values. This relies on the new style being appended at the end, which is probably true but worth a look. 6.5 is non-integral, which probably helps rule out a leftover default value. The no-prompt assertion stays as it is.